Static Touch orbs that circle the player after casting the spell do not fire when the player lands an ordinary weapon hit on an enemy. Skill hits such as Stinger and Spirit Slash already fire an orb at the target, so a plain sword swing feels inconsistent and the spell loses most of its value in normal melee. A player's weapon hit should fire a ready orb at the enemy struck. A regression test should cover this.

When a damaging attack phase hits an enemy, the hit handler calls _Enemy_TakeDamage and then deals with knockback. It never looks at the attacker's Static Touch state. The skills that do fire orbs probably do so from their own hit code, which is why only they trigger it today. The fix belongs where every weapon hit already passes: inside the bNonDamaging check, right after the damage is dealt.

I will cast xPhase.xOwner to PlayerEntity so enemy-owned or ownerless phases do nothing. I also require a non-null xBaseStats.xStaticTouchInstance and iCurrentCooldown <= 0, then call DetonateOrb_Delayed with the enemy's stats and position. I use the delayed variant and the same cooldown check because the skills probably work that way, and it keeps orbs from all firing on one multi-hit frame. Whether the skill paths now also reach this handler and fire twice still needs a look. Placing the call inside the non-damaging guard means purely utility phases never spend orbs.

The test starts a story game, wields the wooden sword, and learns Static Touch. It holds C, then waits until orbs exist, the charge has cleared and the cast animation is over. It records the orb count and spawns a green slime 20 units to the right. The slime gets a large HP pool so it survives. The player presses Z and the test asserts three things. The slime's HP drops, a _Spells_StaticTouchDamage instance shows up among the active spell instances, and the orb count falls below the recorded value.